Several configurator actions fail silently or leave the UI stuck. An exception on an install's background thread is lost, so progress freezes at "Updating files..." and the form stays busy. An empty licence key, or a failed import, leaves ProcessRunning set. Restarting the scheduler reports "Ready" even when the stop fails. Saving a database instance with no SA connection crashes. Each of these should end cleanly: the failure is reported to the user, the busy state is cleared, and a stored SA string is kept. The tests should pin this down without sleeping.

Today EndProcess only checks installMode and never calls EndInvoke on the async delegate. Whatever the install thread throws is therefore dropped. On Mono the ACL copy throws, and the last progress line stays "Updating files...". The current test waits for that line, sleeps two seconds, and asserts it is still the last one. That only proves nothing visible happened. I want EndProcess to call EndInvoke on the AsyncState and catch the TargetInvocationException. It should then raise a status with Error set and the text "Background step failed: " plus the inner message. The test can then wait for a progress entry starting with "Background step failed", with no fixed sleep. That also lets me drop the System.Threading using. The test should check three things. "Updating files..." is the entry just before the failure. The last entry is "Background step failed: Operation is not supported on this platform.". ProcessRunning is false. The errors list should still be empty, because this path reports through progress, not ErrorMessage.

The other paths are smaller omissions of the same kind. In PromptForNewLicense, the empty-string branch sets the message and returns with ProcessRunning still true. I only add the reset there. The test checks it next to the existing check that the stored key is unchanged. In DBConnectionChanged, the code dereferences NInstance.SAConnection unconditionally. I guard it so that a missing SA connection keeps the ConnStringSA already stored, rather than blanking it. The test reopens ManageDBConnections and nulls SAConnection. It then asserts that no errors are raised and that ConnStringSA still equals the other database's connection string.

RestartScheduler discards both the result and msg from WebServer.RestartService. I use a result below 1 to set both ErrorMessage and Message and return before "Ready". Mono has no service manager, so the test asserts the message starts with "Error stopping Service: " and equals the single entry in Errors. The import controller's failure branch leaves ProcessRunning true and the message at "Importing...". I clear the flag and show the error text.

To exercise the import failure I use an old root with its admin.htm template deleted. The root still passes SelectRoot, but reading its settings fails. The expected message is the existing text, "Cound" spelling included, ending in "Could not open xml at location: ". I assert that exact string and that ProcessRunning is false.

In the same spirit, a few service-side results are currently ignored. The root-settings step drops the return of WriteCommonIncFromDB and then tests a stale result. The install ignores the return of SetEveryonePermsOnDirList, so its stat < 1 check never sees the value. The exception caught while saving instance data is only logged before the DLL steps run. I assign those results and make the catch report and return. ApplyUpdate adds its CurrentStatus handler on every call, so I remove it first to avoid duplicate reports. The early error returns also detach _upgrader_StatusNoTerminate. The tests here don't pin that handler bookkeeping directly, so I should still look at how those handlers are attached elsewhere.